When a feeder has a fuse but no overload protection device, the fuse's I²t time factor is read from the wrong product data. It should come from the 3NA fuse product group, using that group's maximum I²t field. Otherwise the lookup returns nothing useful and the code quietly falls back to the default fuse value.

Right now, when OverloadProtectionDevice is null and FuseDevice is set, the code calls GetNamedDoubleFromPmd with PmdProductGroup.Fuses and PmdName.I_squared_t_pre_arc on the fuse's OrderNumber. The code right after this treats a result of exactly 0.0 as missing and uses the fuse default. So a lookup against the wrong group or field never raises an error. It just always gives the default, which hides the problem. Across this change the product data identifiers are being renamed: Contactor becomes Pmd3RT, UNSPECIFIED becomes None, and enum values like ProtectionType.Fuses become Fused. For fuses, the group is Pmd3NA and the I²t field is MaxI2t, so I point the lookup at those.

The zero check and default fallback stay exactly as they are. The comment above them still says "pre-arc I²t" and probably needs rewording so it matches MaxI2t. The other places that use the renamed identifiers are being updated alongside this. A test should use a 3NA fuse order number with a known MaxI2t and check that this value reaches timeFactor. A second test should use a fuse whose value is zero or missing and check that the default is still used.